The guild forms' lists (guilds, members, pending applications, holy choices, skills and the event log) only get their rows while the guild window is being joined, through a separate table that lives apart from how every other list in the scene is filled. A form filled any other way gets an empty dataGridView, and the guild's row counts sit in a second place that has to be kept in step by hand. The rows should be declared and filled like any other list's slots, with the same counts per page. The event log's rows should still carry the line that stripes them.

Right now JoinGuildWindow walks every DataGridPagingBase under the guild root, finds the form's type name in GuildRows, and builds that many rows itself. For each row it names a GameObject after the row script plus the index, parents it to the form, adds the script, runs Host.FillSceneReferences on it, gives Form_EventDataTable's rows a "rowLineBg" child, and appends the transform to form.dataGridView. Its comment says this exists because dataGridView is declared by DataGridPagingBase, and the field table "can't name form by form".

That is the actual need. The rows are really a list field with a fixed count, the same thing the big string table already handles with entries like "UIItemSlot.ItemSets*0". Building them by hand inside JoinGuildWindow means only forms reached from that root get rows. It also means the counts live in a second table, and GuildRows.First throws on any DataGridPagingBase subclass it doesn't list. I want the table to accept a field by the concrete form's name even when a base class declares it. Each form's rows then become ordinary entries: FormGuild, FormBaseInfo_TabB and FormHandleApplication at 5, FormSelectHoly at 6, FormGuildBaseInfo_Tab_Skill at 2, each with its row type as the element. The lookup that resolves "Type.field" has to search base types for the field. That part is elsewhere and still needs a look, because the old comment says it fails today.

Form_EventDataTable is the odd one, because its rows need the "rowLineBg" child that the form probably finds by name to stripe alternate lines. A plain table entry can't express that. So I register it through Host.RegisterField with typeof(Form_EventDataTable), count 5, element type DataRowGuildEvent, and a callback that parents a new "rowLineBg" GameObject to each row. This follows the pattern the label buttons next to it already use with OnAButton. I could have kept a special case for the event log alone in JoinGuildWindow, but that keeps the split I'm trying to remove.

Things to watch. The rows must still get their own references filled, the way the old loop called FillSceneReferences. The existing foreach that gives DataRowGuild, DataRowGuildMember, DataRowHoly and DataRowSkill their selected-style child and hooks each paging bar to its form has to run on these rows too. Since it already keys on the row types rather than on how the rows were made, it probably does. DataRowWaitApply and DataRowGuildEvent aren't in that foreach, and nothing here changes that. The names the generic fill gives rows may differ from the old row-type-plus-index names. That matters only if some form looks rows up by name, which is worth checking. Also, RegisterField must run before the guild window is filled, or the event log stays empty.

Once the loop and GuildRows are gone, JoinGuildWindow keeps only the base info tab's labels and the notice box, and its comment should say just that. The new table comment should note that DataGridPagingBase declares each form's list, so nobody reintroduces a workaround.

A test should open the guild window and check each form's dataGridView. FormGuild, FormBaseInfo_TabB, FormHandleApplication and Form_EventDataTable should each hold 5 rows, FormSelectHoly 6 and FormGuildBaseInfo_Tab_Skill 2, each row carrying its row component. Every event log row should have a "rowLineBg" child. The rows of the other forms should not.